Across the game's test suites (menu, pause, progress, audio, boot), every check of which scene is currently active repeats the full Unity call SceneManager.GetActiveScene().name, and most of these test files import UnityEngine.SceneManagement only for that. The repetition is noisy and ties each test to the scene API. Scene assertions should read as a short, uniform expression from the shared GameTest base, while still asserting the same scene names at the same points in each test.

Today each scene check in MenuTests, PauseTests, ProgressTests, AudioTests and BootTests calls SceneManager.GetActiveScene().name inline and compares it to names such as "LevelManager", "Level3_1", "Level2_2", "Intro", "Level1_1" and "Level1_2". All these classes derive from GameTest, so a helper there can expose the active scene name once. The tests then just write ActiveScene. I prefer a read-only property over a method. It reads like the value it stands for inside Assert.Equal, and it should simply return SceneManager.GetActiveScene().name, so nothing about what the checks see changes.

For the MenuTests, PauseTests, ProgressTests and AudioTests files, the SceneManagement import becomes unused once the inline calls go, so I drop it. BootTests is different. It still calls SceneManager.LoadScene(0) to start the boot sequence, so that file keeps its SceneManager usage and only its two assertions ("Boot", then "LevelManager") switch to the property. I also need to confirm that GameTest itself imports UnityEngine.SceneManagement, or adds that import, for the property to compile.

The timing of each check must stay exactly where it is: after Run(0.5f) versus Run(0.2f) in the level-load test, after Application.Step(1f / 60f) in the pause tests, and so on. The property is evaluated when each assertion runs, just as the inline call was. It adds no behaviour of its own worth a dedicated test. The existing assertions passing unchanged is what confirms the refactor.